The server date fetch in DateTimeUtil does not release its web request objects. Each attempt, including every failed attempt that is retried, leaves a request behind. Also, once a response succeeds, the retry counter is not reset. That means later fetches start with fewer retries left. Requests should be released, and every new fetch should get its full number of retries.

The coroutine makes a request and checks `request.error`. If the text and headers are present, it sets `received`, and if a DATE header exists it records `lastRefresh` and `syncedToServer`. If nothing was received and `retryCount < retryLimit`, it increments the counter and calls `GetDate` again. Neither path ever calls `request.Dispose()`, so the native resources behind each request are probably held until the garbage collector gets to them. `retryCount` is also never reset after a success, so the retry budget keeps shrinking across the app's lifetime.

I will dispose the request right before the retry call to `GetDate`, and again once the raw date string is in hand, before `ConvertToDate`. Disposing there is fine because nothing reads `request` after that point. I also need to check whether the give-up branch, which I can't see fully, returns early without disposing. I will reset `retryCount` to zero when a response with content arrives. A test should confirm that a success after some failures restores the full number of retries for the next fetch.